ExpiringDictionary is not safe to use from more than one thread. The periodic cleanup timer runs on a thread-pool thread and removes expired entries while callers may be adding, reading or removing at the same moment. This can corrupt the underlying Dictionary or throw during the sweep's enumeration. The class also owns a timer it never releases, so instances keep firing after callers are done with them. Concurrent access should be reliable, and callers should be able to shut the cache down cleanly.

Today every operation works directly on the private `_dictionary`, a plain `Dictionary<TKey, (TValue, DateTime)>`, with no synchronization. `CleanupExpiredItems` is an `ElapsedEventHandler` for a `System.Timers.Timer`, so it runs on a pool thread. It enumerates the dictionary with LINQ and then removes keys, which races with `Add`, `TryGetValue` and `Remove` on caller threads. The `ToList` copy only guards against modifying the dictionary while the sweep itself enumerates it. It does nothing about another thread writing at the same time. Separately, `_cleanupTimer` is never stopped or disposed.

I wrap each access in `lock (_dictionary)`. The field is private and readonly, so it works as a lock object without adding another one. `TryGetValue` has to hold the lock for its whole body, because it may remove an expired entry after reading it. The sweep has to hold the lock across both the query and the removals. Swapping in `ConcurrentDictionary` would also work, but it means reworking the expire-and-remove step in `TryGetValue` and the sweep. Plain locking keeps the current semantics and the strict/non-strict expiry comparisons exactly as they are. I compute `DateTime.Now` in `Add` outside the lock, which is fine.

For lifetime, I make the class `IDisposable` and have `Dispose` stop and dispose the timer. A tick that is already running can still finish after `Dispose`. That is harmless because it only takes the lock and edits the dictionary. Any other members of the class that touch `_dictionary` may need the same lock, so those still need a check. Tests should run concurrent `Add`/`TryGetValue`/`Remove` calls while a short-interval sweep is active and expect no exceptions and consistent results. They should also confirm that disposing stops further sweeps.